Resetting hardware presets to defaults with "all selected channels" (a negative channel index) fails before any channel is touched. A selected channel that has no preset array can also break the reset. The reset should cover every valid selected channel and quietly skip ones without presets.

SetDefaultHWPreset takes a channel index, and a negative value means "apply to every channel in nucore.ChannelSelList". The early guard reads hwpreset.channel[ch] before checking the sign of ch. So with ch negative, the lookup indexes the array with a negative value and probably throws before the multi-channel branch is reached. Inside that loop, entries other than -1 are checked against hwpr and hwpreset.channel[i].Length, but a null channel array is dereferenced without a check.

I'll make the null guard apply only when ch is non-negative. I'll also add a null check on hwpreset.channel[i] in the loop, so null channels are skipped and their flag in b stays false. Rejecting negative ch outright would break the all-channels mode, so that is not an option. The delay-block counterpart has the same code and needs the same fix. A test should call the method with a negative ch and a selection list holding a null channel, then confirm the valid channels are reset and no exception occurs.